When a TRANSYT file is recalculated, lists of per-time-segment items such as flows and results can fall out of step with the network's time segments. Some have missing or extra entries, and newly generated OD matrix paths may have none at all. Before each recalculation, every such list should hold one item per time segment, plus the summary item (0) when there are several segments, so downstream calculations see consistent data.

Today TransytFlowRecalculator does nothing before an update to make sure time segment item lists match dataFile.TimeSegmentManager.NumberOfTimeSegments. I want a PreUpdate override that walks the whole data model from dataFile.Data and aligns every list. For each model object I look at its children through UtilDataModelExploring.GetChildObjects. Children that are not Core.ITimeSegmentItem are recursed into. Children that are get their concrete types collected once per parent. For each collected type I call Animation2.TimeSegmentAligner.SyncTimeSegmentItems with that type. The method is generic, so the call goes through reflection with MakeGenericMethod, passing the parent, the segment count, True and False. The meaning of those two flags still needs a check against the aligner. Collecting the types per parent, instead of one call per child, keeps the aligner from running several times on the same list.

The path calculation also creates ODMatrixPathsPathFlowsAndResults items for new paths, so it syncs right after adding each path. Otherwise those paths would stay empty until the next PreUpdate. Tests should pin down single-segment files, which get no summary item, and multi-segment files, which get items 0..N. They should also cover shrinking the segment count and objects that hold several item types.